Right now the attachment filter skips every message that already carries a non-empty X-SYTEVEXExchAttachFilter header. An outside sender can add that header to their own mail and get past filtering. The header should be trusted only on mail from internal senders. Mail from external senders with the header should still be scanned.

Today, if a message already has an X-SYTEVEXExchAttachFilter header, the agent logs it. If the trimmed value is non-empty, it sets continue_processing to false. Only an empty value falls through to normal processing. The header is meant to mark mail we have already handled, but the check never looks at who sent the message. Any external message that arrives with a made-up value in that header gets treated as already processed. I'll make the skip depend on two things: the header is non-empty, and the sender is internal. For the sender test I'll reuse checkdomainmatch on e.MailItem.FromAddress against the internaldomains option read from config\notification.cfg, lower-cased and trimmed, so I don't write a second domain parser.

Any other case goes to the else branch. Its log line and comment need to say "empty or external sender" so the log explains why the message was processed. How checkdomainmatch treats a missing or empty internaldomains setting still needs a look. The test should keep the internal-sender marked message unchanged and the empty-marker case processed. It should also show that a marked message from an external address, such as eve@example.net, is still processed.